Some test comments in JobsAccountTests open with numbered labels such as "Job 7" and "Job 8". They point to a numbering that readers can't look up, so the comments read as cryptic. Each comment should simply describe the scenario the test plays out.

Two comments in JobsAccountTests start with a job number. One sits above NoticePagesOpenInTurnAndSkippedOnesStaySkippedToday and begins "Job 7:". The other introduces the new player's onboarding scenario and begins "Job 8,". Nothing in the file explains these numbers. They depend on an outside list, and they go stale as soon as tests are reordered or split. The rest of each comment already says what the test does: notice pages opening in turn, the ones ticked "not today" staying shut on a second start, and the onboarding flow from a brand-new guest.

I'll drop just the prefix and capitalise the sentence that follows, leaving the wording otherwise as it is. I won't renumber or cross-reference anything. Only this file is changing, though there are probably more "Job N" labels worth a look elsewhere. This only touches comments, so no test behaviour changes and nothing new needs to be tested.